Data read from the serial port through the ActiveX wrapper never reaches managed code. CommRead returns a byte count, but the string passed in comes back unchanged, so the caller cannot see the bytes that were read. CommGetError has the same problem: its error text is lost. Managed callers need the received text from CommRead and the message from CommGetError, just as the COM component provides them. Without this, the wrapper can count bytes and error codes but cannot actually read anything.

In this class, CommRead declares strData as a plain string marked only [In] with BStr marshaling, and CommGetError does the same for strMessage. The interop layer therefore copies the managed string into a BSTR on the way in and never copies anything back. Whatever the component writes into that buffer is thrown away. The doc comment on CommRead already admits that the data is not returned to the caller. The component fills these arguments as out-values, so the managed signature does not match how the methods are meant to be used.

The fix is to declare both parameters as ref string with [Out, In] alongside MarshalAs(UnmanagedType.BStr), so the BSTR is marshaled back after the call. I am keeping In as well, not switching to out, because the component probably expects a valid incoming BSTR that it can replace. It also keeps the existing call pattern, where a string goes in first. Changing only the attributes and leaving the string passed by value would not help, because a by-value string still cannot carry a new reference back. I also need to correct the misleading doc comment.

This change breaks callers at compile time, so the matching interface declaration and the AxHost wrapper's CommRead and CommGetError must change together and pass ref through. Existing tests that pass "" literals need a local variable instead. A test should check that reading 2 bytes yields the first two characters of the received text. A second read should then return the rest. After a flush, a read should return 0. CommGetError should still return the expected codes when called with a ref message.